Several HR report queries return wrong or failing results. The unusual-record query returns the ChangeBeginDate column twice. User-type filters pass the raw list straight into the SQL, so a multi-value selection does not match stored values correctly. The age report that takes a sex filter ignores it and sets no end date when none is given. The insurance "added this month" report tests the wrong date column. The department/post pivot breaks when a post is missing. Some query methods swallow errors. Each report should return correct data, and the tests should pin that down.

The report library builds its SQL as strings, and the tests check the captured Sql text. I'm working through several defects together. In the unusual-record query, the select list has a plain `a.开始日期 ChangeBeginDate` column followed by a CASE expression that is also aliased ChangeBeginDate. The CASE version is the right one because it falls back to e.开始日期 when a.开始日期 is not a date. I'll drop the plain column. The test will assert that "ChangeBeginDate" appears exactly once, next to the existing condition and UserID checks.

The user-type filters in getUserAgeAll, in what is probably its overload that takes Sex and UserEndDate, and in getUserLevelTotal all append UserType into the IN clause unchanged. Other filters there already go through FilterIdList, which keeps values as numbers. UserType should be matched as quoted values, so I'll pass it through PublicFuction.FormatIN. That turns "1" into '1' and "1,2" into '1','2'. The existing getUserAgeAll expectation has to change from IN(1) to IN('1'). I'll add checks for A.UserType IN('1','2') from getUserLevelTotal and for a.UserType IN('1','2') from the longer getUserAgeAll call. FormatIN's exact handling of spaces or stray characters probably needs a quick look, but the cases I'm testing are simple lists.

The longer getUserAgeAll overload builds its WHERE clause without using Sex, and it leaves UserEndDate empty when the caller passes nothing. getUserLevelTotal already defaults to today; its test checks `ForceDate <=` today. I'll add a Sex filter written as `a.Sex in (...)`, using FilterIdList and skipped when Sex is empty or "0". When UserEndDate is null or empty I'll default it to today's date as yyyy-MM-dd. The new test passes Sex "2" and empty dates. It then expects `a.Sex in (2) ` and `WHERE ForceDate <='` followed by today's date. Using DateTime.Now in the test matches how the getUserLevelTotal check is written.

getUserInsuranceAddReport is meant to find insurance added in the chosen month. Its cutoff compares the first day of the next month with C.EndDate, so it selects records whose coverage ended before then, not records that began. I'll switch both branches to C.BeginDate: the December branch that rolls over to the next year, and the ordinary branch that uses month+1. The two existing assertions for 2025-12 and 2025-5 change only in the column name.

DepartmentPostReport builds a dynamic pivot by concatenating one column per PostID from #Temp4. If any row has a NULL PostID, that concatenation probably turns @sql into NULL and the whole statement fails or returns nothing. I'll filter with `Where PostID Is Not Null` in both places that build this pivot. The two spots join their string pieces differently, so spacing differs. The assertion I'm adding matches the form " from #Temp4 Where PostID Is Not Null \n group by PostID". I need to confirm that DepartmentPostReport actually produces that exact spacing.

Lastly, several query methods such as UserCountDetailQuery catch every exception and return an empty or partial result. That can hide broken SQL from callers. I'll rethrow instead, so callers and tests see the failure. Callers that relied on getting an empty table back may need checking.